The Wargale tracker drops some fields the server sends in Wargale.State. These are the character's home, the recovery wait and the slowness value, so the UI cannot show them. Feeding a null payload should also be rejected cleanly, the same as other invalid input. It should not fall into JSON parsing. The state tests should cover both.

Today the test fixture for Wargale.State sends schema, character, world, handle, title, biome, region, season, running, conditions and similar fields. The tracker maps them onto properties such as CharacterName, Race, Calling, Day and Running. The server also reports home, recoveryWait and slowness, and none of these are read today. I'll add them to the fixture payload and assert that state.Home, state.RecoveryWait and state.Slowness come back as "the hut by the ford", 12 and 30. In the tracker they should follow the existing pattern: Text for home, defaulting to "", and Number for the two integers, defaulting to 0. That way an absent field resets the value rather than leaving a stale one.

The second gap is the null payload. Feed passes the payload straight to JsonDocument.Parse, and that probably throws ArgumentNullException instead of a parse error. Whether the surrounding catch handles that is worth confirming. The cleaner fix is to reject null at the module guard, so Feed returns false before parsing. The test should feed null for "Wargale.State" and assert false. It should then check that World, X and CharacterName still hold their earlier values, which is the same unchanged-state check the other invalid payloads already use.